When some data columns are hidden, a bubble chart maps its chosen X, Y and Z columns to positions among the visible columns. The chart then overwrites the user's ColumnX, ColumnY and ColumnZ settings with those mapped positions. If a hidden column is shown again, the bubbles stay on the wrong columns. The user's chosen columns should stay as set, so that bubbles plot the intended columns after columns are hidden and shown.

Right now the bubble layer works out columnXIndex, columnYIndex and columnZIndex for the current set of included columns, then writes them back into appearance.ColumnX, ColumnY and ColumnZ. The comment says this on purpose: a later call starts from the mapped values. That is the bug. If a column is excluded, the mapped indexes shift down. Once it is included again, the render maps the already-shifted numbers a second time, so the user's original choice is lost for good.

I'll keep the mapped indexes in separate internal fields on the appearance: columnXVar, columnYVar and columnZVar, defaulting to -1. The public properties then stay exactly as the user set them. Whatever reads the mapped indexes after this point probably needs a look, so that it reads the new fields and not ColumnX, ColumnY and ColumnZ. The test should set the columns to 1, 2 and 3 and hide column 2, then bind and render. It should then show column 2 again, re-bind, render, and check that the bubbles come out as (1,10,100) and (2,20,200).